EspressoForm is split across many partial files, and many of them repeat the same `Implements IMessageFilter` clause and a private `SendMessage` P/Invoke declaration. This duplication clutters every file and invites conflicts. The wanted outcome is that these redundant declarations go away, so that each file holds only its own logic and the class still compiles and behaves the same.

EspressoForm is a partial class, and in this file its header restates `Inherits Form` and `Implements IMessageFilter`. The Win32 region also declares a private shared `SendMessage` through DllImport from User32. Nearly every other partial file carries its own copy of the same declaration. Their parameter names and line-continuation styles differ, but the signatures match. Interface clauses on partial declarations merge, so a single `Implements` is enough. Repeating a `Private Shared` method with an identical signature across partials would normally collide. So I need to check whether any `SendMessage` definition survives somewhere and whether anything still calls it. The same goes for `PreFilterMessage`: with the interface gone, a `PreFilterMessage` method that carries an `Implements IMessageFilter.PreFilterMessage` clause, or an `Application.AddMessageFilter(Me)` call, would break the build.

I'm removing the clause and the declaration from every partial instead of moving one copy into a shared place, because no caller has to stay. That has to be confirmed with a project-wide search. The `Inherits Form` lines and the empty regions stay as they are. The check afterward is a clean compile and a form that loads and runs as before.